The data source abstraction is being renamed. Accessor factories become CreateAccessor and not GetAccessor, and the virtual flag is now IsComputed and not IsVirtual. This DataRow-backed source still overrides the old members, so it no longer compiles against the interface. It needs to follow the new names without any change in behaviour.

This source overrides GetAccessor(string) and GetAccessor(MemberAccessor). Both delegate to CreateKeyAccessor, the first with the name and the second with hashColumn.ToString(). GetValue branches on accessor.IsVirtual: a virtual RootAccessor returns the position, and everything else reads from the current DataRow. The DataSource2 interface now declares CreateAccessor overloads in place of GetAccessor, and the sibling sources are moving the same way. My overrides would no longer match anything, and the IsVirtual check has to become IsComputed.

I'm doing a straight rename and keeping the bodies as they are. Both overloads still route through CreateKeyAccessor. The RootAccessor-returns-position branch stays under the renamed flag, so that IsComputed presumably means what IsVirtual meant. The comment that still says "virtual" can stay. A test should check that a computed RootAccessor still yields the position, that a named accessor still reads its DataRow column, and that both CreateAccessor overloads produce key accessors. I'll also look for any remaining callers of the old names.